The supporting defender's timing for its next reposition barely varies. Whenever it picks a new spot, its base delay before the next update is fixed rather than random. That happens when it falls back to its subscribed position, when it moves off because it is too close to the ball carrier, or when it cannot see him. The result is that defenders reposition in lockstep instead of staggered. Separately, its check for whether a point lies in our own half compares against the wrong goal, so that check comes out inverted. Both should behave as intended, so defensive support looks natural and stays on the correct side.

In SupportStrikerAsDefender, every assignment to ai.nextPositionUpdate begins with Random.Range called with integer arguments: (0, 1) on the subscribed-position path and (1, 2) elsewhere. Unity's integer overload is max-exclusive, so these always return 0 and 1. The only variation left comes from the Spread term, and on some paths that is then scaled by ResponseMultiplier. The intent is clearly a float between the bounds, so I switch each call to the float overload, Random.Range(0f, 1f) and Random.Range(1f, 2f). That keeps the existing Spread and multiplier arithmetic exactly as it is. I don't restructure the timing code because the bug is only the overload choice.

PositionInOurHalf takes the z of ai.opponentGoal and asks whether a position sits on the same side of the pitch centre as that goal. That is really a test for the opponents' half. The name and how callers use it call for our own goal, so the fix is to read ai.ourGoal instead. I'm keeping the comparison itself, where both sides are tested strictly against CentrePoint.z. A point exactly on the centre line is still treated as the higher-z side, so it counts as our half only when our goal's z is not below centre, which is unchanged behaviour. I should still check each caller to confirm none of them had been compensating for the inverted result.

The same integer Range mistake shows up in SupportStriker, ScrambleForBall and RandomWanderState, and those get the same float fix. They also have missing returns after SwitchState and a misplaced vector axis, which should be fixed alongside. A test should show that repeated repositions of a supporting defender give non-identical base delays in [1, 2]. It should also show that PositionInOurHalf returns true for a point near our own goal and false for one near theirs, for both team orientations.